In the API call path, the local flag that checks whether a request payload is present is named `loggingRequests`. That name suggests a logging setting, yet the flag also decides encryption and hashing. Rename it so that readers grasp what it gates. Behaviour must stay unchanged.

Right now `loggingRequests` is set to `!string.IsNullOrEmpty(rawRequest)`, so it is simply "is there a request payload". It decides three things. It controls whether the request is logged. Together with `encryptionRequired`, it controls whether `EvleviaEncryption.encryptPayload` runs. Together with `generateHash` and `hashSupported`, it controls whether the token and hash go out as a JSON object. The comment above it already says that an empty request means a parameterless call and is neither logged, encrypted nor hashed. The name only covers the first of those three uses, and someone could misread it as a logging switch that is safe to change. I want the name to state what it actually checks, so `hasRequest` fits. Rewording the comment instead would leave the misleading name in place.

This is purely a rename inside one method. Every use needs updating: the declaration, the logging guard, the encryption guard and the hashing guard. The conditions and the order stay the same, with logging first, then encryption, then hashing. This belongs with the other naming cleanups being done alongside it. No new test is needed. Existing tests for an empty request (no log, plain token) and a non-empty request should keep passing unchanged.